Server-side instrument model updates and limited-risk premium changes are not verifiably reaching client instruments. When the server modifies an instrument, such as moving BARC to a new hierarchy path, anyone listening for modified-instrument events should receive that update with the right identifier and path. When the limited-risk premium for an OTC instrument like FTSE.DFB changes, the instrument should show the new factor and unit. Otherwise clients show stale pricing and classification.

The existing tests in this class cover definition updates, for example the TSCO rename arriving as an InstrumentDefinitionUpdate. Nothing covers a modify-type InstrumentUpdate carrying a hierarchy path, and nothing covers a limited-risk premium message updating an InstrumentDefinitionOTC. The test logon probably cannot yet publish either kind of server message, so the fixture needs helpers that push them onto the instruments feed. The handling code also still needs a look, to confirm that a MODIFY update raises InstrumentUpdateEventModified and that premium messages are routed to LRPremiumFactor and LRPremiumFactorUnit. I would rather send real messages through the logon than call handlers directly, so that routing is checked end to end.

In the test, I subscribe a handler to InstrumentUpdateEventModified and remove it in a finally block, so a failing assertion cannot leave it attached to the shared instruments object and affect other tests. Delivery is asynchronous, so I wait on LogonFixture.WaitFor before asserting. The assertions should pin down the identifier value "BARC" and the path "Shares/UK/Banks". For the premium, the payload arrives as strings ("0.3", "pct"). The test should therefore show that the factor is parsed to 0.3 and that the lowercase unit maps onto LimitedRiskPremiumFactorUnit.Pct. An exact double comparison works because parsing "0.3" gives the same value as the literal. The test needs System for EventHandler and the protobuf models namespace for the update and unit types.